The chart-building code in this report class uses local names that say nothing about what they hold: brp_1, didi_1, didi_2, risk_series1, defense_series1, comp1, thisDidi1 and series2. The two axis-label handlers are named ChartControlSeries_Chart1FormatAxisLabelEventHandler and ChartControlSeries_Chart2FormatAxisLabelEventHandler, even though the first also serves chart3. That makes the code hard to follow and easy to misread. The locals and handlers should be renamed after their purpose: risk scores, defense scores, comparison scores, section labels and row labels. The rendered charts must stay exactly the same.

The method builds three Syncfusion charts from resultValues. For chart1 it fills two ArrayLists, brp_1 from the BRP.SRW.3 to .6 entries and didi_1 from DiDi.ARW.8 to .11. It then makes two Bar series, risk_series1 and defense_series1, each with four points at X 0 to 3. Chart3 builds brp_1 and didi_1 again, plus didi_2 from the DiDiComp.ARW keys. It plots didi_2 as comp1 and didi_1 as thisDidi1. Chart2's loop creates one StackingBar series per chartItems entry, in a local called series2.

These names hurt readability. Suffixes like _1 and _2 look as if they count charts or versions, when they really separate current results from comparison results. "Chart1FormatAxisLabel" says the handler belongs to chart1, but chart3 subscribes to it too. What that handler actually does is map X ticks to the Section names in chartItems. The Chart2 handler labels rows instead. So I'll name things by meaning: riskScores and defenseScores, comparisonDefenseScores, riskSeries and defenseSeries, and comparisonSeries and currentSeries. The handlers become ChartControl_FormatSectionAxisLabel and ChartControl_FormatRowAxisLabel. In chart2's loop, plain series is enough, because the scope is a single iteration.

I considered pulling the duplicated ArrayList filling into a helper, since chart1 and chart3 build identical lists from the same keys. I'm keeping this a pure rename. Extracting a helper would change the structure of a method whose ordering matters. For example, the comparison series must be added first so it takes the first palette color. That is a separate step, and a rename is easier to verify by reading.

The main risk is the event wiring. Each += subscription builds a delegate from the method name, so every subscription has to change along with the method declaration. That means chart1's and chart3's ChartFormatAxisLabel subscriptions and chart2's, or the build breaks. If other code in the project subscribes to these private handlers, it would need the same update. They are private, so that is unlikely, but a quick search will confirm it. I also need to rename the series variables in full: declaration, the Text = Name assignment, the PrepareStyle subscription, Points.Add and Series.Add. A missed reference in chart3 could quietly bind to a chart1 variable, except that those live in a different scope, so the compiler should catch it. The resultValues keys, the (double) casts, the double.Parse round-trip, the loop bounds of 4 and the PointWidth 0.75f condition on r.Length > 1 all stay as they are.

There are also edge cases with shadowing. riskScores and defenseScores are declared once in the chart1 section and again inside the chart3 block. The old names were reused the same way and compiled, so the new ones should too. I'll still check that the chart3 block is a nested scope that doesn't conflict with the outer declarations. C# forbids a nested local from reusing a name that is in scope in an enclosing block, so the block structure around chart3 needs a look.

A test should pin down that the output is unchanged. For a fixed resultValues, each chart should have the same series count, names, order and point values. Chart3's first series should come from the DiDiComp keys. The X-axis labels at ticks 0 to 3 should still resolve to the Section names for both chart1 and chart3, and chart2's row labels should be unaffected. Comparing rendered images before and after would be the simplest way to confirm this.